The app can file 1098 forms, and now it needs to file 1099-MISC forms as well. A new 1099-MISC form must get a client letter that the recipient does not use yet, and its amount boxes must be stored the same way as on the 1098: as decimals without commas, with blank boxes saved as NULL. Both form types should follow one shared rule for letters and amounts, so that they cannot drift apart.

Today the 1098 view model does two things inline in UpdateTaxData. For a new form it queries the ClientIds the recipient already has, using GetClientIds1098 with @RecipientId, trims and upper-cases them, and walks GetLetter(i) until it finds a free letter. It also keeps a private shared Amount helper that runs CheckAmtField, returns Nothing for an empty string, and otherwise parses the text as an invariant-culture decimal. The new 1099-MISC view model needs exactly this behaviour. Copying it would leave two versions of the letter allocation to keep in step. So I am moving both into the shared base view model. There, NewClientId takes the "used ids" SQL as a parameter, so each form passes its own query. Amount becomes Protected Shared, and since it uses NumberStyles and CultureInfo, the base file now needs the System.Globalization import.

The 1098 then shrinks to a single call, NewClientId(QueryBuilder.GetClientIds1098()), and drops its private Amount. Its behaviour should not change. The query still has to return a ClientId column and take @RecipientId. A test should pin down a few things. The first free letter is picked even when there are gaps. Matching stays case-insensitive, and whitespace in stored ids is ignored. Blank amounts become NULL, and comma-formatted amounts parse as decimals. Finally, a 1098 and a 1099-MISC for the same recipient pick their letters independently.